Right-clicking a node in the design view's navigation tree opens a context menu that does not match what was clicked. Commands that make no sense for the node's type can show up. The menu should list only the actions that apply to the right-clicked node: strategy, category, user model, or a file node. If no node is selected, no menu should appear.

Today the navigationContextMenu holds every item: rename, delete, create category, create strategy, open existing strategy, create Lua, add user Lua file, open, check syntax, parse, close and more. Nothing adjusts their visibility when the menu opens from a right-click. There is a HideTreeContentMenu helper that hides them, and NavigationTree_Click calls UpdateSelectedNodeMenu(false). That only runs on click, though. The popup itself is never tailored to the node under the cursor. I am handling the menu's Opening event so the menu is fixed up at the moment it is about to show, whatever path triggered it. The handler calls HideTreeContentMenu, then resolves the selected StrategyNode through TryGetSelected. If no node comes back, it sets e.Cancel so no menu appears at all.

The handler then switches on NodeType lowercased, so casing differences in the stored type don't matter. "strategy" gets create category. "category" gets create/open strategy, create category, rename and delete. "usermodel" gets the two Lua items. Everything else is treated as a file and gets open, syntax check, parse, close, rename and delete. The default branch means unknown types fall into the file menu, which is probably acceptable, though I should confirm what other NodeType values exist.

The handler also needs wiring in the designer initialisation. Tests should cover three things: each node type shows exactly its set of items, stale items from a previous open are hidden, and opening with no selection cancels the menu.